Activity completion is wired up through helper calls and an activity-specific event-args type instead of the `Finished` event declared on `IRunningAction`. The executor should subscribe and unsubscribe through that event directly and read the finished activity from its common value-carrying event args. That keeps every consumer on one consistent completion contract.

Today `ActivityExecutor` attaches `OnActivityCompleted<TResult>` with `activity.AddFinished(...)` and detaches it with `RemoveFinished(...)`. The handler takes `ActivityEventArgs<IRunningAction>` and pulls the activity out of `args.Activity`. `IRunningAction.Finished` and `ActivityBase` are moving to `EventHandler<ValueEventArgs<IRunningAction>>`, so the old handler signature no longer matches the event. `ActivityDispatcher2` is switching to plain `+=`/`-=` in the same way. I'll do the same here: subscribe with `activity.Finished += OnActivityCompleted<TResult>`, change the parameter to `ValueEventArgs<IRunningAction>`, and read the activity with `args.GetValue()`.

Unsubscribing with `-=` on the same generic method group should still remove the handler. Delegates for the same target and closed method compare equal, and `ActivityBase`'s lock-free remove leaves the list unchanged if the handler is absent. The unsubscribe stays as the first step in the handler, which is what keeps a second `Finished` from completing the `AsyncResult` twice. Any remaining callers of `AddFinished`/`RemoveFinished` or `ActivityEventArgs` elsewhere still need a look.

A test should raise `Finished` on an activity run through the executor. It should check that the callback receives that same activity, and that a second raise does not invoke the handler again.